Buttons that draw a check mark fail when they paint. The 12×12 glyph is loaded from an embedded bitmap by a hard-coded manifest resource name, and that name no longer matches the resource the assembly embeds. The lookup finds nothing, so the bitmap cannot be created and the check glyph never appears. Check-style buttons should again draw their checked, unchecked and disabled glyphs. While touching this, the paint code should be easier to read, without any change to how it looks.

In the paint routine, the branch that draws the check mark lazily fills a static Bitmap the first time it runs. It builds the bitmap from Assembly.GetExecutingAssembly().GetManifestResourceStream("MakeControl.Control.CheckBox.bmp"). Manifest names come from the project's root namespace plus the folder path. The embedded resource is probably now named under CyvaVio, so this lookup returns null. Constructing a Bitmap from a null stream throws. The field stays null, so the lookup and the failure probably repeat on every paint. I'll point the string at "CyvaVio.Control.CheckBox.bmp". I still need to confirm that name against the assembly's resource list.

I considered finding the resource by matching the "Control.CheckBox.bmp" suffix over GetManifestResourceNames. That would survive a future namespace rename. It would also hide a real mistake and add a scan, so I'll keep one exact name. A rename should then fail loudly. The cell layout stays as it is: column 12 for checked via FDown, row 12 for disabled, drawn at x 8 and vertically centred.

The field name frImageLoad says nothing about what it holds, so I'll rename it checkImage. It is private and static, but its uses in this file still need a check. The caption position is computed through a ternary on FFuchi whose two branches are identical calls to TGDI.GetTextCenter. I'll collapse it to one call, which leaves behaviour as it was.

A test should render a check-style button in the enabled and the disabled state. It should assert that painting does not throw and that the glyph cell is non-empty. A second check should assert that the exact resource name resolves to a non-null stream.